The cable-route model object no longer fits the shared drawing and polyline interfaces. It answers the "what can you do" query for a task called getDepth, so callers collecting capabilities probably never learn that it is a single line. It also uses outdated OpenGL attribute-mask names and older call forms for profile drawing and the no-go boundary. It should build against the current interfaces and report its capabilities the same way as the other model objects.

Right now getPolylineCollection sets pcp.isSingleLine and returns true only when pcp.t equals polylineTask.getDepth. Each model class seems to have picked its own enum value for this (size, count, none, Params, setDefaultValues), so the capability check is inconsistent. I am moving all of them onto polylineTask.collectCapabilities, so in this file the single-line answer comes back on that task. I am keeping the early return. I also need to check that no caller still sends getDepth and expects an answer from this class.

The rest of the file follows the same interface update. The attribute masks now use the GL-style names, so the depth push in the catenary drawing becomes AttributeMask.DepthBufferBit. I still need to confirm that this keeps the depth state it protected before. profile.drawPolyline now takes a point-symbol argument. Passing PointSymbol.None for the cable polyline is my choice, meant to keep the profile a plain line. getPolylineCollectionBoundary now takes a numeric argument, and 0.01 for the no-go area is probably a simplification tolerance; I should read its definition to be sure. A test should check that collectCapabilities reports isSingleLine for this object, and that getNogoArea still returns null when nogo_boundary has no target.